When web search is turned on for Gemini, the request loses most of what the user configured. Attached images are not sent, and temperature and thinking settings are ignored. Only the text prompt and a token cap reach the model. Grounded requests should carry the same images, temperature and thinking configuration as ordinary streamed requests, so that enabling search does not silently change the answer.

Today `GenerateAsync` in `GeminiProvider` branches to `GenerateWithSearchAsync` before it builds the shared `generationConfig` dictionary. The search path then builds its own body. Its user part holds only `request.UserContent` as text, and its config has only `maxOutputTokens`. Images, temperature and the thinking_level/thinking_budget parameters never reach the grounded call. I move the WebSearch check below the point where `generationConfig` is fully populated, including `thinkingConfig`. I pass that dictionary into `GenerateWithSearchAsync` rather than duplicate the temperature and thinking logic there. The user parts should come from the same builder the streamed path uses, probably `BuildUserParts`, so images arrive as inline_data with their name label. The Claude search path has the same gap with plain `UserContent`, so it should use its own content builder as well.

Separately, the thinking-parameter selection treats an empty selected model as "none chosen" and not just null. Otherwise an empty string would decide that the model is not Gemini 3.

A test should record the outgoing body for a Gemini 3 search request that has an image, a temperature of 0.2 and thinking_level low. It should check for inline_data, the "Imagem: planta.png" label, the temperature, thinkingLevel and google_search.